The tree-loading code in this Winforms form uses a generic counter name, `num`, in two places: one counts product lines while the tree is filled and one counts classes under each line. The same form has a loop variable named `obj`. These names say nothing about what they hold, which makes the loading code harder to read and maintain. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The method that fills `tvwClasificacion` clears the nodes, gets the physical product lines through `ConsultarOrdenNombre("Fisico")`, adds one node per line and calls `CargarClases` for each. It also increments a counter called `num`. `CargarClases` does the same thing for the classes of a line, using its own `num`. In the product search loop, the loop variable is `obj`. Nowhere in the visible code is either counter read after it is incremented, so they look like leftover bookkeeping. I still need to check the rest of these methods before I decide whether they can be dropped entirely. For now I'll keep them and give them names that match what they count: `lineas` and `clases`. The search loop variable becomes `producto`.

This is a pure rename inside local scopes. Node keys, tags, the index `i` and the exception handling all stay as they are. A test would only need to confirm that the tree still loads the same lines and classes, and that selecting a product still moves the grid to the matching row.